The resource type enum members are being renamed across the client, for example to Stones, PlayerXp and Premium, and the portrait panel still uses the old names STONES and PLAYER_XP, so it no longer builds. Screens that show a portrait panel also need to react when the player taps it, but the panel gives them no notification. Callers that show a template with no cost also have to pass a cost anyway. Bring the panel in line with the new names, let owners hear about clicks, and make the cost argument optional.

The stones-refill template and the PlayerXPReward overload build their data with ResourceType.STONES and ResourceType.PLAYER_XP. Those names are gone now that the enum uses Stones and PlayerXp. Other files such as ResourcePredicate and PlayerInfo are moving over to the new names too, so here I only change the references to match. The behaviour stays the same: the portrait still comes from the resource template, and the XP reward still becomes a resource with template.xp.

Right now a click is only reachable through the Button, which means every owner would have to find that button and subscribe to it. I'd rather give the panel its own OnClick event that passes the panel itself, so a list of panels can work out which one was tapped. I wire it up in Awake, which is empty today, and only when Button exists, because some prefabs probably have no button. The invoke checks for null listeners. The Button's own handler hands over the button, and I ignore that and pass this instead.

In SetTemplateDataTranslated, cost comes before the optional fullscreenTexture and cost2. Giving it a default of null lets callers drop it. The method passes cost into SetTemplateData, and I still need to check that a null cost is handled there, probably by hiding the cost display. A test should click the button and check that OnClick fires once with the panel. It should also build a panel with no Button and check that Awake does not throw.